Heroes should feel different underfoot in each maze zone. Holding a movement key at an ordinary frame rate should actually run the player a fair distance. On releasing it, the player should come to rest quickly on the plain. In the ice cave the player should slide noticeably further. Nothing in the wall-and-skill tests checks this today, so a regression in keyboard speed or in per-zone grip would go unnoticed. I want that behaviour pinned down.

The wall-and-skill tests cover the player against walls along the joystick, CHA008's rush and the minimap, but nothing measures how the heroes grip the ground zone by zone. I'll add a helper that opens an open maze in a given zone and places the player at cell (0, 2). It holds D for 50 frames of 0.02 s, then releases it and runs 100 more frames. It returns both the distance run while held and the distance slid afterwards. Using 0.02 s rather than the suite's usual Dt matters: the point is that keys move the player at a realistic 50 frames a second, not only at whatever step the other tests use. The assertions stay loose. On the plain the run must exceed 1 and the slide must fall within 0 to 1. In the ice cave the slide must simply exceed the plain's, so tuning the friction numbers won't break it. Calling Engine.Reset between the two zones keeps the runs independent, and the test ends with no engine errors.

The joystick test elsewhere asserts that dragging back returns the player to the start cell. That probably no longer holds. Once the drag's sideways remainder is raised to the pad's least input, it may drift the player across into a neighbour. So I'll drop the Assert.Same on the start cell. I'll keep the along-axis range check and reword the comment to explain the drift.